The lambdas in the duplicate-curve check of the tone audiometry copy logic use the parameter names d1 and d2. That makes it hard to tell which side is the incoming session data and which is the data already loaded. Rename them so the check reads clearly, with behaviour unchanged.

When tone audiometry data is copied from a session, the code looks for an existing curve with the same earside and threshold type. It also requires the same transducer type, and a null-propagated missing transducer on both sides counts as a match. If it finds one and the user answers no to the DataAlreadyExists prompt, it returns. The outer lambda walks the copied dataSet and the inner one walks m_dataSet, but with d1 and d2 as names a reader has to trace the nesting to know which is which. That invites mistakes whenever the condition is edited.

I only rename the parameters, to copiedCurve and currentCurve, and leave the comparisons and the null-conditional chains exactly as they are. Logic and evaluation order stay the same, so the prompt behaviour cannot change. Nothing else depends on these lambda names. Existing tests of the duplicate prompt, if there are any, should still pass untouched, and no new test is needed.